The desktop settings window's fields, toggles, dropdowns, sliders and progress bar should actually drive the settings, view and scrub when the user operates them. The tests should exercise those real controls rather than call handlers directly. They should also show that the recording indicator reacts to recording rather than simply being lit.

In the recording test, the `recordingState` image is only looked up after R is pressed, and the test only asserts that it is enabled. That passes just as well if the indicator is lit from the start, say because a control gets wired up that turns it on, or the scene enables it by default. Since I'm now wiring the desktop controls to their handlers and having the tests operate those controls, I want this test to pin a real transition.

So I fetch the image earlier, right after the track position settles and the DAW is drained, and assert it is disabled there. Then I press R, check that `/play` is sent with 1, and assert the same image is now enabled. The later checks reuse that reference. Nothing else in this test needs to change. The other tests switch from sending handler names to typing into fields or setting control values.